The plot area option class cannot be queried the way other option classes now are, for example the plot config option. It should join that shared query contract. Its plotsMargin setter should also validate using the validator's default settings, matching the updated validator.

At present _PlotAreaOption derives from _Option and implements IPlotAreaOption and IPlotAreaCustomOption, but not Chart.IQueryInterface. Sibling options such as _PlotConfigOption are gaining IQueryInterface. Code that queries options through that interface therefore probably cannot treat a plot area option like the others. I add Chart.IQueryInterface to the class declaration. I need to check whether the interface has members the class must implement or already inherits from _Option. The namespace moves elsewhere, from Chart to Options for option interfaces, are part of the same effort, so I keep an eye on name resolution.

The plotsMargin setter builds _PlotsMarginValidator with optional: false. I switch it to the parameterless constructor, which probably follows a signature change in that validator. I still need to confirm that the default keeps plotsMargin required, so that null input is still rejected. A test should cast a _PlotAreaOption to IQueryInterface, and should also check that plotsMargin validation still accepts the values it accepted before and rejects the same invalid ones.